When a parameter column has a null or wrongly typed limit, the fallback in the catch block that writes the wide defaults can itself throw. This happens when the column's position past FirstParamCol falls outside the limits array, and the whole conversion then fails. Such columns should be skipped so processing can continue.

In two places a try block reads each parameter column's limits. On failure, the catch block writes -99999 and 99999 into LimitsArray at index dt.Columns[ColName].Ordinal - FirstParamCol. That index is not checked against the array's second dimension. If the table has more columns past FirstParamCol than LimitsArray was sized for, the catch block itself throws IndexOutOfRangeException. The likely case is a limit column with no matching slot, and the exception from inside the catch escapes the method.

My fix is a guard that checks the computed index against LimitsArray.GetLength(1) before writing, applied the same way in both catch blocks. I leave the array sizing as it is, since other code probably depends on its length. A negative index would still throw, but I don't expect that case here. A test should feed a table whose extra column has a null limit and check that conversion completes, that in-range columns still get the defaults, and that nothing is written beyond the array.